The view model's catch blocks call the logger with the exception wrapped in redundant parentheses. This is harmless but noisy and inconsistent with ordinary C# style. The calls should read cleanly, and logging behavior should stay exactly the same.

Several catch blocks in this view model pass the caught exception to logger.LogError as (exception) together with an empty message string. The parentheses around a single identifier change nothing at compile time. They are just clutter, probably left over from an earlier expression that was later simplified. One of these catch blocks sits inside a lambda, and another returns an empty List<TagEntity> after logging. Both keep their structure; only the argument expression is touched.

I am dropping the parentheses and keeping the empty message and the overload as they are. Writing real messages would be a change in behavior and belongs in its own piece of work, even though the empty string invites it. Since the compiled output is identical, no test needs to pin anything new. The existing tests, if there are any for these view model methods, should simply still pass. The same pattern probably appears in other view models, and those files should get the same cleanup for consistency.